When updating user-defined fields, metadata auto refresh is switched off for the duration of the update. If the update throws, it is never switched back on, and the application is left without auto refresh. It should always be restored, whether or not the update succeeds.

Right now, when setup.IsUpdateRequired(true) is true, the code sets ConnectionHolder.Application.MetadataAutoRefresh to false, calls setup.Update(), and then sets it back to true. Those are three plain statements in a row, so an exception from Update jumps straight to the surrounding catch and skips the re-enable. The existing comment even says so. After that the application runs with metadata auto refresh off until something else turns it back on, which probably affects later metadata behaviour in the session.

The fix is to wrap only the Update call in try/finally and re-enable auto refresh in the finally block. The outer catch stays as it is, so how the exception is handled does not change. I keep the finally narrow rather than moving the reset into the outer catch, because that catch also covers failures that happen before auto refresh is ever turned off. I also update the comment to describe the new guarantee. A test should make Update throw and then assert that MetadataAutoRefresh is true afterwards.